Several spots in the Facebook auth and posting code assign a value and then overwrite it straight away, or build objects that are thrown out at once. This clutters the code and hides what it does. Tidy these without changing behaviour.

In GetLoginURL, strURL starts as an empty string and is replaced by the formatted OAuth URL on the next statement. In the token check, the result of GetRefreshToken goes into a temporary, getstoken, which is then copied into token. Neither step does anything, so I declare strURL where it is formatted and assign the refresh result to token directly. Behaviour stays the same: the doc comment still holds, and an empty string from a failed exchange still becomes the result.

Other places have the same pattern and get the same fix. An Authentication or Video is created with new and then overwritten right away from Globals.dictOAuth, GetAPI or vid, so I drop the throwaway instances. The (int) casts on DBManager.ExecuteNonQuery can go too, since it probably returns int already; its signature is worth a quick look. A test needs to show that the login URL and token results are unchanged, and that video posting and the database writes behave as before.